Jumping to the last page of a shop's article list shows an empty page whenever the article count is an exact multiple of the page size; it should show the final full page. Also, when an operation fails, the user currently sees nothing: the wait dialog stays open and no error message appears.

The last-page code computes the page index as count / articlesPerPage and the remainder as count % articlesPerPage. Then it skips pages * articlesPerPage and takes rest. When count divides evenly, rest is 0 and the skip goes past every article, so the page is empty. I'll take the index as (count - 1) / articlesPerPage and set rest to count minus pages * articlesPerPage. That makes the last page hold between 1 and articlesPerPage items. For count 0, C# integer division truncates toward zero, so pages is 0 and rest is 0, which gives an empty list the same as before. A test should cover an exact multiple, a partial last page, a single article, and an empty shop.

The catch block only calls Log.Verbose(ex). If a wait form is up, it stays open and the user gets no feedback. I'll call CloseWaitForm and then show ex.Message through MessageBoxUnicorn. I still need to check that CloseWaitForm does no harm when no wait form is open, since the exception might be thrown before one is shown.